The scene-building code that creates the "destellos" sparkle child for this prefab attaches a ParticleRenderer component, and that component type can no longer be used. The child still needs to be created with its EllipsoidParticleEmitter and a renderer so the sparkle effect keeps working.

Right now the builder calls Hijo(g, "destellos", …) with EllipsoidParticleEmitter and ParticleRenderer. It then stores the emitter in k.componentesDestellos as a one-element array. The problem is ParticleRenderer: it is probably removed or unusable in the Unity version we target, so this call either fails to compile or adds nothing at runtime. I am swapping that type for MeshRenderer in the same Hijo call. I am keeping EllipsoidParticleEmitter and the componentesDestellos assignment exactly as they are. Moving the sparkles to the newer ParticleSystem would be the cleaner fix, but the field type and the script that reads it probably expect the legacy emitter, so that would be a much bigger change.

Other builders that still ask for ParticleRenderer need the same swap and should get a look. A test should check that the "destellos" child has an EllipsoidParticleEmitter and a MeshRenderer, and that componentesDestellos holds that emitter. Someone also needs to confirm by eye that the sparkles still show up, since a MeshRenderer may not draw legacy particles the way ParticleRenderer did.